Quest items in the sidebar look wrong when they are reused for a different quest or refreshed while hidden. The arrow can drift, because its default offset is re-read from a position that may already have been moved. Cost, timer and required-resource elements that a previous quest hid can stay hidden. The required-resource panel also misjudges the lock state when the item or its parent is inactive. A reused item should look like a freshly set-up one.

Today the init code stores `defaultArrowOffset` from `arrowRect.anchoredPosition.y` every time it runs. The comment says this is so the arrow always offsets from the prefab's original position. But if init runs again after the arrow has moved, the stored value is the moved one, and each later offset stacks on top. I'll record the value once, with a flag that marks it as captured. I'm using a separate bool rather than a sentinel float, because zero is a valid offset. The setup method that takes a `QuestModel` also never turns back on the cost, timer prefix and value texts, or the required-resource image and text. Other paths probably hide these depending on the quest, so a pooled item keeps the previous quest's hidden state. I'll reactivate them at the start of setup and let the later logic hide whatever this quest doesn't need.

`UpdateRequiredResource` checks `lockedPanel.gameObject.activeInHierarchy`. That is false whenever the item or an ancestor is inactive, so a locked item updated while hidden is treated as unlocked, and the panel is shown. `activeSelf` reflects what CheckForLock set, whatever the parent state is. Tests should pin down three things. The arrow offset stays stable across repeated init. Elements reappear after reuse with a quest that needs them. A locked item updated while inactive keeps `requiredResourcePanel` hidden.